Resumable uploads misbehave when the network fails before the server answers, such as on a timeout or a dropped connection. Starting a session or sending a chunk then ends in a null reference error instead of a normal upload failure. After a chunk fails this way, the saved resume address is kept, so the next attempt tries to continue a broken session instead of starting fresh. The record of pending sessions is also used by several uploads at once without any coordination. Uploads should fail cleanly and restart correctly, and running several at once should be dependable.

Today the session-creation catch reads `ex.Response.GetResponseStream()` whenever the error is not a 409, or no pending session is known, or deleting it fails. A `WebException` from a timeout or name-resolution failure has no `Response`, so that call throws a null reference error. The chunk upload catch has the same flaw, and worse, it only clears `uploadUrl`, `chunkStart` and the saved resume value inside the `using` that reads the error body. When there is no response, those resets never run, and the next attempt resumes a dead session. On the success path the response, reader and stream are closed only after `ReadToEnd` returns, so a read failure leaves them open.

My fix is to treat a missing response as an ordinary failure. In session creation I return false when `ex.Response` is null. In the chunk catch I move the three resets ahead of the response handling so they happen on every `WebException`. The body is read and passed to `HandleErrorResponse` only when a response exists, and the exception is still rethrown. I wrap `ReadToEnd` in try/finally so the three objects are always closed. The resets belong in the catch itself, not in some later cleanup step, because the catch is the one place that knows the chunk failed.

`pendingSessions` is keyed by folder id and file name and is read and written from several upload paths, probably from more than one thread. I lock on the dictionary around each access: the store after creating a session, a `TryGetValue` in the 409 branch, and the removals when finishing and when deleting a session. The old pattern of `ContainsKey` followed by `Remove` can just be a `Remove` under the lock, since removing a missing key does not throw. For the 409 branch I copy the pending URL out under the lock and call `DeleteUploadSession` outside it. That keeps a network call from holding the lock, and `DeleteUploadSession` takes the same lock itself to remove the entry. Any other use of `pendingSessions` in the project still needs a look to make sure it locks too.

Tests should pin down several cases. A chunk `WebException` with a null `Response` should leave `uploadUrl` empty, `chunkStart` at 0 and the resume value cleared, and it should rethrow the original exception rather than a null reference error. A session-creation failure without a response should return false. A 409 with a known pending session should delete that session and drop its entry. Finishing the last chunk should remove the entry even when it is already gone.